The RichEditControl extension helpers in the dalmetia namespace have empty bodies. AddLine, AddText, AddLog, SetBackColorEx, SetForeColorEx, ClearBackColor, ClearForeColor and ScrollToLastEx compile and accept arguments, but they do nothing. Any form that logs to a rich edit box shows a blank control, and highlighting calls have no effect. These methods need to work as their signatures and doc comments say. They should append text with an optional color and font size, optionally add a time stamp and scroll to the end, color or uncolor a character range, and scroll to the last line.

Every method in this extension class is an empty stub. Callers are probably spread across forms that log messages. Right now AddLog and AddLine return without touching the control, and nothing fails loudly, so the only symptom is an empty log pane. The parameter names say little (isvalue2, outputinstance3, info2, wanttask3), so I take their meaning from position and defaults. In AddLine the first bool looks like a time-stamp toggle and the second a scroll toggle, both true by default. In AddText, info2 is a font size where 0F means "use the control's font", and wanttask3 again means scroll. I'll replace the English doc lines with short Chinese comments that state these meanings, since those comments no longer need to spell out the default values.

I want a single primitive to do the work, and AddText is the one that holds it. It collapses the selection to the end with Select(TextLength, 0) and applies SelectionColor, falling back to ForeColor when the passed color IsEmpty. It sets SelectionFont to a new Font of the same family when info2 > 0, and otherwise uses the control's Font. Then it assigns SelectedText and scrolls if asked. AddLine builds the line: an optional "HH:mm:ss " prefix from DateTime.Now, then the text, then Environment.NewLine. It passes the result to AddText with size 0F, and that needs `using System`. AddLog becomes AddLine with the time stamp forced on and its bool passed through as the scroll flag. Layering the methods this way keeps the color and font rules in one place. The alternative, appending through Text or AppendText and coloring afterwards, would need offset bookkeeping and would flicker.

SetBackColorEx and SetForeColorEx select the given start and length, set SelectionBackColor or SelectionColor, and then put the caret back at the end. That way a later AddText doesn't inherit a stale selection. ClearBackColor and ClearForeColor reuse them over the whole text, using the control's own BackColor and ForeColor. ScrollToLastEx moves the caret to the end and calls ScrollToCaret.

Edge cases: an empty color has to map to the default color and not to black or transparent. A size of 0 or less keeps the base font. I don't range-check the start and length in the color setters, so callers need to pass in-range values. One cost is that every sized AddText call creates a new Font that is never disposed, which is acceptable for log output. Nothing here marshals to the UI thread, so any caller on a worker thread still needs a look.

Tests should pin down a few things. Text is appended with the time-stamp prefix only when requested, and it always ends in a newline. An empty color yields ForeColor in the appended run. A positive size changes only that run's font size. After the color setters, the selection sits at TextLength with zero length. The clear methods restore the control's base colors across the whole text.